The simulated main controller's descriptor command handler is described only as "tagged" with the controller's system and module codes, which says nothing about what those codes do. They should set the sub-numbers of the descriptor-changed and parameter-changed events the handler raises, with 0 keeping the request's own, so listeners can tell which system and module changed.

Today the main controller builds mainDescriptorRoot and then creates m_MainDescriptor as an MTBSimCan29DescriptorCommands, passing SYST_CASTOR_MAIN and MOD_MASTER cast to byte. The comment there only says the handler is "tagged" with these codes. I am making those two values act as the sub-numbers of the descriptor-changed and parameter-changed events, and the handler class is where that logic lives. That work probably belongs in MTBSimCan29DescriptorCommands and its event raising. Here I only reword the comment so the constructor call reads correctly. The call and the rule that it runs after the tree is finished stay as they are.

The key edge case is a code of 0. Rather than stamping 0 onto an event, the handler keeps the sub-number the incoming request carried, so other callers that pass 0 keep their current behaviour. Tests should confirm that the main controller's events carry SYST_CASTOR_MAIN and MOD_MASTER, and that a handler built with 0 passes through the request's own sub-numbers. Other places that create the handler probably need a look to confirm the codes they pass still make sense.